When customer care writes a gift message as one text in the form "{Title--Subtitle--Message}", the player's inbox shows the title with a stray opening brace, as in "{Sorry". The message text keeps a closing brace, as in "For the trouble}". Players should see the title and the text without the outer braces, exactly as care meant them. Messages written without braces must look the same as they do today. This matters because care sends these texts by hand, and the stray braces look broken to players.

FormatMessageTexts splits the message on "--". Only when that gives exactly three parts does it overwrite title, subtitle and msg. For the first and last parts it strips braces only when the part both starts with '{' and ends with '}'. Splitting "{A--B--C}" gives "{A", "B" and "C}", so neither outer part meets that condition and the braces stay. The doc comment promises that "{A--B--C}" gives "A", "B" and "C", so the code does not do what its own summary says. The cause is the requirement of a brace on both ends of a part that can only ever carry one of the outer braces.

I will change the condition on the title and on msg to accept a leading brace or a trailing brace. The existing TrimStart('{').TrimEnd('}') then does the stripping, and I will update the comment to describe this. I am leaving the subtitle check alone; it is the middle part and keeps its own rule. A side effect is that an outer part with a brace on only one side, such as "A}", now loses that brace. TrimStart and TrimEnd also still remove every repeated brace, not just one. Both seem acceptable for texts that care writes by hand. Messages that do not split into three parts are untouched.

For the test, SendGift gains an optional message argument. Its default is the current text, so the existing gift test stays as it is. The new test sends "{Sorry--Our apologies--For the trouble}", opens the inbox tab, and checks that the list holds one item. It then checks that tf_title reads "Sorry" and tf_body reads "For the trouble". The JSON title is also "Sorry", so the title check would only pass without the stray brace once the formatter handles it.